When cells outside working hours are drawn in the planner, the custom drawing code grabs keyboard focus for the planner on every repaint. That steals focus from whatever field the user is typing in. Each such cell also loads the pattern image from disk and never releases it. Over time this leaks GDI handles and keeps the file locked. Painting should leave the user's focus alone, and the image should be released once it has been drawn.

The cell-drawing handler runs the block under Globals.PlannerShowbackgroundColorInCell on every cell paint. It starts by calling PlannerControl.Focus() with no condition, so each repaint pulls focus onto the planner, even when the user is working in another control on the form. I want to keep the focus call for the case it probably exists for: nothing on the form is active yet. So I will wrap it in a check that ActiveControl is null. An ActiveControl that is a child of the planner would also skip the call, and that is harmless. I am not moving the focus logic out of the paint path, because I don't know what else depends on focus being set there, and that still needs a look.

The two branches that draw the "no booking" pattern both call Image.FromFile on PatternRangeNoPrenot_03.png per cell and never dispose the result. That is one undisposed Image per off-hours cell per paint, and a GDI+ image loaded this way probably also keeps the file locked. Wrapping each in a using block disposes it right after DrawImage. Caching a single image would be cheaper, but that would add state and a disposal point to the form, so I keep the change local. If the file is missing, the existing comment says the exception goes to the log and the cell keeps its default look. With using, nothing is allocated in that case, so that behaviour is unchanged.

A test should check two things. First, repainting the planner while another control has focus leaves that control focused. Second, repeated scrolling over off-hours cells does not grow the process's GDI object count.